The AP new invoice log report no longer builds, because its constructor hands a bare user ID to CaliberData.ConnectionParameters, and that type now takes a user object in that position. The report needs to compile again and still run under the same user ID.

Today the APNewInvoiceLogReport constructor builds its base ReportBase with New CaliberData.ConnectionParameters(sConnString, sWSURL, eConnType, iUserID). That call passes an Integer where ConnectionParameters now expects a SharedObjects.Usr. The test helper builds its parameters with New SharedObjects.Usr With {.RefID = 1}, which matches this. The cleanest fix keeps the public constructor signature as it is and wraps the ID at the call site: New SharedObjects.Usr With {.RefID = iUserID}. I could instead change the report to take a Usr, but every caller would then have to change, and only RefID is available here anyway.

The edge case is that the Usr carries nothing but RefID. Any code under ConnectionParameters that reads other Usr fields probably needs a look. The cast of the two DevExpress GridView arguments is untouched. A test should build the report through this constructor and check that it runs, and that the user ID reaches the connection parameters as RefID.